The report screens keep the rules they apply to their procedures' result sets inside the controls, as private helpers. One example is the GP Comparison step that copies each billing group's rollup values onto that group's detail rows as Grp_ columns. Code inside the controls can only be exercised through a window, so these rules cannot be tested on their own. The merge matters because the Excel export depends on those Grp_ columns. The merge, along with similar rules in other reports, should be callable and testable without a UI, and report behaviour should stay the same.

Right now MergeRollupIntoBillingGroupDetail is a private static method on the GP Comparison report control, and the control calls it before the tables are bound to the grids. It returns early when the detail table has no columns or the rollup has no rows. It keys rollup rows by BillingGroup using ToString, so DBNull becomes "", and the first row for a group wins. It adds a Grp_ column for each non-BillingGroup rollup column with the source data type, reusing the column if it already exists. Then it copies the matching values onto each detail row. None of this touches a control, yet being private to a UI class keeps it out of reach of tests.

I'll move the method unchanged into an internal static GpComparisonRules class, in a rules file that sits apart from the controls, and update the one call site to qualify it. I'll do the same for the Adjustments filter builder and the other reports' rules. Making it internal rather than refactoring the control keeps the change mechanical. The test project will probably need InternalsVisibleTo, which still needs a look. I'm deliberately not changing behaviour. The call has to stay before the grid binding, because the export looks for the Grp_ columns.

A test should pin down several things. Duplicate rollup rows resolve to the first one, so B1's 500 wins over 900. A null detail group matches a "" rollup row. An unmatched group stays DBNull. The new column keeps the decimal type. An empty rollup leaves the detail table's columns untouched.